Effect-spawning code in EnemyAttacks and several other scripts still wraps Instantiate results in redundant casts to GameObject. Similar leftover noise exists elsewhere, such as a needless bool cast and a delegate wrapper. This clutters the code and obscures intent. The code should read cleanly with behaviour unchanged.

In EnemyAttacks, both the hit effect spawned on the player and the effect created in Instances call Instantiate on the prefab from Effects.Instance.GetEffectByName and then apply "as GameObject". If GetEffectByName returns a GameObject, as the direct assignments suggest, the generic Instantiate overload already returns that type, and the cast does nothing. The fix is to drop the cast and keep everything else the same: position, rotation, parenting to the player, and the later Destroy of the enemy.

I'll make the same change in every script that does this, not just one, so the style stays consistent. That includes EnemyDamage, Bullet, Bullet2, CampFire, Fire, ThemNgoc, TakeHP, DamageManager and Controller. In Controller, the bool cast on Physics2D.OverlapCircle can go because Collider2D converts to bool implicitly. In Ads, the Msgbox callback can use a method group, which makes the System using unnecessary. Nothing should behave differently, so checking that the project compiles and that effects still spawn and parent correctly is enough.